Several client behaviours are wrong and nothing catches them. A cancelled API request reaches callers as a null response instead of being reported as a cancellation. Looking up a single phone ignores the name asked for. When a call's party is unchanged, the control panel caches the incoming call's name instead of the name it showed at the last refresh. A login that cannot save the user file probably still leaves someone logged in. I want these fixed and covered by tests, so the UI and callers get predictable state and errors.

In the API client, HandleError returns null for a null response, which is what ExcecuteAsync produces for a cancelled request. The caller then gets a null response and either fails later on a null reference or misreads it. I want HandleError to return an OperationCanceledException instead. The hangup, redirect and make-call paths run with exception handling turned off, so they still get the null response. They dereference response.Data, so they need a null-conditional to fall back to 0. GetPhonesGetAsync takes no name and sends "phones/get/" with no parameter. It should take the name, add it to the request, and the phone helper should pass its name through.

In the control panel helper, when the old call has the same type and number, the cached feature name is taken from the new call (call.Caller or call.Called) rather than from oldCall. That defeats the point of reusing the previous refresh's text, so it should read from oldCall.

Tests should pin each of these. One login test blocks the user file by putting a directory at its path, then asserts that Login returns false and that CurrentUser.IsLoggedIn is false. The login code still needs a look to confirm that failure path. A cancellation test cancels the ApiClient's token source and expects OperationCanceledException from GetPhonesListAsync. A control panel test passes a previous call whose Called is "Front desk" and checks that the name is kept. The existing phones test gains a lookup of "1002" that checks the returned name.